The view-model code has grown hard to read: several statements run far past a sensible line width. The project panel also carries state set-up that looks redundant: it assigns open-option flags and a tooltip in its constructor, and it resets the "show … cancel" flags when selection history is cleared. The code should be easier to read and review, with no change in behaviour.

The `ProjectPanel` constructor assigns `hasOpenProtected`, `hasOpenAcdbms` and `hasOpenFromPathInClipboard` to true and sets `openAcdmsTooltip`. It then sets the clipboard tooltip and builds the commands. The method that clears `selectedHistory` and resets each row's `SelectedLineNo` to -1 also sets `HasShowNewCancel`, `HasShowChangedCancel`, `HasShowNewAndChangedCancel` and `HasShowUnchangedCancel` to false before raising `Counts`. My reading is that these assignments repeat values that the fields already get elsewhere, for example from their declarations, or that the fields are no longer read. I still need to check every one of them before I drop it. If a default is not actually true, the panel would quietly lose its protected, .acdms or clipboard open options. If nothing else resets the cancel flags, a stale cancel button could stay visible after the counts are cleared.

The rest is layout. I break the long `OpenInfo` expression at the conditional operator. The same wrapping goes through the other view models: the protected-open dialog, the scripting command and the view definition export. No logic changes there. A test should confirm that a new left or right panel still offers the three open options with the same tooltips, and that clearing the panel leaves no cancel option showing.